The search tests in SearchTests are unreliable on Mono. Each call to RunUI starts a new STA thread, builds a MainForm there and ends the thread when the body is done. Mono sends every Windows Forms post in the process to the thread that created the first control. So once the first test's thread is gone, later tests' progress and completion callbacks can go to a dead thread, and those tests hang or fail. The tests need to run reliably one after another in the same process on Mono, and still behave as before on .NET.

At the moment RunUI creates a fresh STA thread for every test. On that thread it turns off WindowsFormsSynchronizationContext.AutoInstall, installs a PumpContext, builds a MainForm with NotifyTimer and CheckDefaultDownloadTimer disabled, calls InitSearchSide, runs the body and then lets the thread end. The doc comment on PumpContext already notes that Mono keeps one Windows Forms marshaling control per process. That control belongs to whichever thread made the first control. Once the first test's thread exits, nothing is pumping messages for it, so any later Invoke or BeginInvoke from background search workers has nowhere to go.

My fix is one UI thread for the whole class, kept in a shared field. It is created lazily: the thread makes a plain Control, forces its handle with CreateControl, signals a ManualResetEvent, then sits in Application.Run so its message loop never stops. The thread is a background thread so it does not keep the test process alive, and it is STA like before. I wait on the event so mUI is assigned before anyone marshals to it. RunUI then uses mUI.Invoke to run the old body on that thread synchronously. Invoke blocks the caller just as t.Join did, so failure is still read only after the body finishes. I considered keeping one thread per test and making sure it is the first to create a control, but Mono's choice is made once per process, so only a thread that lives for the whole run works.

Because every test now shares that thread, the synchronization context must not leak from one test to the next. I save SynchronizationContext.Current first and put it back in the Finally block, next to resetting AutoInstall. The lazy start is not thread-safe. That is fine if the test runner calls these tests one at a time, but it is worth checking. The doc comments on PumpContext and RunUI change to match.

Other changes ship at the same time. A dialog in FileActionForm now uses CenterScreen instead of CenterParent, and a prompt dialog in MainForm sets its ActiveControl to the text box. Those probably help the same tests on Mono, but I would confirm that. The tests should show that several search tests in a row all get their completion callbacks and none of them hangs.